The stream-connectivity checks leave their ArcObjects search cursors open after enumerating matching stream features. Those cursors hold geodatabase resources and locks until garbage collection runs. This can block later edits or file access and waste resources. The cursors should be freed promptly once each check finishes.

Two checks, one for a feature against the stream layer and one for inflow points, open a `streamCursor`. They walk it to collect `goodOID` values for streams that connect, then move on to report zero or several matches. The cursor is an ArcObjects COM object. Nothing releases it, so its underlying RCW and any shapefile or geodatabase lock live on until the .NET finalizer happens to run. In a loop over many features, these unreleased cursors pile up. The usual ESRI guidance is to release cursors explicitly with `Marshal.ReleaseComObject`.

I'll release each cursor right after its enumeration loop and before the reporting logic, since nothing after that point uses it. Guarding with `Marshal.IsComObject` avoids an exception if the reference is ever a non-COM wrapper. The release needs `System.Runtime.InteropServices`. A try/finally or ESRI's ComReleaser would also cover exceptions thrown mid-loop. Those are probably worth a look, but a direct release keeps the change small. A test should confirm that the match counts and messages are unchanged, and that the stream data can be edited or deleted right after the check runs.